The to-do list is fetched from a server address that is hard-coded into the request. Anyone running the app against a different server, such as another machine on the network or a test backend, can't point it elsewhere without editing code. The address should be configurable.

Inside a background task, after a fixed `Task.Delay(5000)` wait, the loader builds an `HttpClient`, calls `GetAsync` on a literal URL with a fixed host, port and `myId=1` query, then deserializes the JSON into a `List<TodoItem>` and sets it on the completion source. Because the host is baked into the string, the app can only ever reach that one machine. Other request sites are getting the same treatment: the new `TodoItemManager` and the `Url`/`WebUrl` properties on `Constants` both go through `ServerAddress.Resolve`.

So I'll pass the existing literal through `ServerAddress.Resolve` from `ViewModelOperations` rather than invent a separate setting here. That keeps one place deciding the address. The literal stays as the default so behaviour is unchanged when nothing overrides it. Path and query have to survive resolution intact. A test should check both cases: with no override the request goes to the same URL as today, and with an override the host changes while `/api/TodoAPI/GetTodoItems?myId=1` stays the same.